Printing a goods dispatch note from the Dispatch screen needs two guarantees that nothing checks today. Print GDN opens the print screen as a dialog, and its Print shows the note's preview in the main window. Once that happens, both the preview and the Dispatch screen behind it must stay usable rather than left disabled. Printing from that preview (Print, then OK in the printer dialog) must reach the printer with the note's text, and the preview must still show the page afterwards. Users rely on reprinting a note or continuing work without reopening screens.

The Dispatch tests already cover opening dispatches, loading lorries and viewing or reprinting a note, using the `Ui.Run` harness, `OpenDispatch`, `Open`, and the `ProcurementScreens` helpers to pick combo items and click buttons. None of them follows the note from Print GDN into the `frmReports` preview, or asks anything of the preview once it is up. Both journeys can fail in ways a user notices.

The first risk comes from the print screen's modality. `frmPrintDispatch` is shown with `ShowDialog`, and its Print hides it and previews the note in the MDI main window. While a modal loop is still live, the other windows of the application can be left disabled. So the preview, or `frmDispatch` behind it, could end up unusable even though it is visible. The second risk is printing from the preview. A print document that has already been rendered once may come back from a real print job with nothing left to draw, so the preview could go blank after Print. I probably need to look at how `frmReports` regenerates its document before assuming either is fine. The tests should show plainly what happens.

For the first test I need a real MDI container. I will create a host form with `IsMdiContainer`, show it, and register it through `SystemGlobals.Forms.SetMDIForm`. In a `Finally`, I will dispose it and restore the previous `AppMDIForm` so other tests are not disturbed. The dialog answer recognises `frmPrintDispatch` by type name, selects the scenario's customer, depot and dispatch, and clicks `btnPrint`. After clicking `btnPrintGDN`, the test finds the preview with `GetLoadedForm("frmReports")` and records each form's name with its `Enabled` state in one string. A single string equality gives a readable failure that says which window was disabled.

For the second test I will open `frmPrintDispatch` directly, because the route to the preview is already covered by the first test. The dialog answer here is the printer dialog, accepted through its `AcceptButton`. I could check printing by swapping in a print controller or counting the document's pages, but neither proves anything reached a printer or that the user still sees the page. Instead, two new shared helpers do the checking. One counts the dark pixels the `PrintPreview` control paints, before and after clicking `btnReportPrint` on `toolStripReports`. The other polls CUPS-PDF's output for a PDF written since the test began and reads its text with Ghostscript. It gives up with an empty string after 30 seconds, so a missing printout fails the assertion instead of hanging.

The edge cases mostly concern the pixel and PDF checks. The ink count must be above zero before printing; otherwise a blank preview would compare equal to itself. The after count must equal the before count exactly, which relies on rendering being deterministic for an unchanged page. The PDF check takes `since` before anything prints and looks for "GDN: " plus the scenario's tag. That way an older PDF or another test's output cannot satisfy it. The printer output lands in root's PDF folder, which holds in CI but is an environment assumption worth noting.

The same two helpers serve a parallel test on the QC check report's preview, so they belong in the common dialog driver rather than this file. Together, these tests pin down three things: both windows stay enabled after Print GDN, the printed PDF carries the note's identifying text, and the preview's painted content is unchanged by printing.